Building a task from an API record allocates a fresh status-name array on every call. Separately, asking for the preview folder path creates the directory each time. Both are per-call waste in hot paths. The status mapping and the preview folder should be set up once and then reused, with unchanged results.

Right now GetNewTask declares a local `statuses` array holding TaskStatus.Wait, Performed, Suspended, Completed and Stopped on every call. It then probably maps record.state to a name through it. The table never changes, so I'll turn it into a static readonly field next to taskIdPrefix, keeping the same order. I'll add a comment saying it is indexed by Record.state, because that order is the whole contract. A test should check each state value against its expected status. Any out-of-range state should behave as it does today. That guarding still needs a look.

The settings helper has the same pattern. GetPreviewFolderPath builds the path with a trailing separator and calls Directory.CreateDirectory on every request. I'll move the path to a static readonly field and create the directory once in the SettingsHelper constructor, before the early return when settingsFile is missing, so the folder always exists. The getter then just returns the field. If a user deletes the folder while the app is running, it won't be recreated until the next construction. I accept that trade-off.